The discussion group level selection form exposes its chosen path through a public field misspelled as "sCateogryLevelPath". Callers have to repeat the typo. The field should be spelled correctly so the API reads cleanly and new callers don't get it wrong.

In frmSelectDiscussionGroupLevel, the public field sCateogryLevelPath starts as string.Empty. When the user confirms a selection, it is filled from the GROUP_LEVEL_PATH column of the first selected row, right before Close(). Callers read it next to iCategoryId and put it into txtCategoryLevel.Text. The only problem is the misspelled name, and because the field is public, the typo has spread into every caller.

I'll rename the field to sCategoryLevelPath and update the two consumers I know of, the frmObj and oSelectLevel blocks, in the same change. I'm not adding an old-named alias, because that would keep the typo alive. A quick search for the old spelling should catch any remaining references, including any reflection or designer code. Behaviour doesn't change, so a successful build is the main check. A test could confirm that choosing a level still puts the path into txtCategoryLevel.Text when iCategoryId > 0.